The text dump of the screen that tests compare against records too little about a match. For the ball and each player it gives a position and nothing more, so a test cannot see which way a player faces, where the aiming arrow points, what hit-quality circle is showing, where the match camera is and where it looks, or what the spectators are showing and playing. Regressions in player turning, aiming feedback, camera switching or crowd reactions therefore go unnoticed. The dump should capture all of this so that tests can check it.

ScreenText writes the loaded scene name and the committed text of every active text mesh. In a match it also writes the ball's position, each PlayerController's name and position, and the texture on each of the Banners materials. That suits layout checks but not gameplay feedback. I'll extend the per-player line with the yaw from eulerAngles.y, rounded to whole degrees so float noise doesn't churn the output. It also gets the forward vector of the child "DirectionArrow" and the circleState of any StateCircleController in the player's children. The circle is optional and is skipped when missing. The arrow is looked up with transform.Find and used without a null check, so every player probably needs that child. I still need to confirm that the scene setup always creates it.

For the camera I'll go through GameController.currentCamera rather than Camera.main, because the game switches cameras itself and the one it names is the one that matters. If there is no GameController or no current camera, the line is left out. For each CrowdAnimator I'll print the sprite name on the "spriteFront" child and the first clip its Animation is playing, or "still" if none is.

Array.Find needs the list of clip names. The spectator builder in Match has them only as a literal inside the loop, so I'll lift that into a public CrowdClips array that both places use. That keeps the dump from drifting from the clips that are actually added. A test should pin down a player's facing and arrow before and after aiming, the circle state after a hit, the camera line after a view change, and a spectator moving from "still" or idle to a celebration clip after a point.